Code that works with the OPC UA model's user identity token type and security message mode enums refers to values such as an anonymous, a username and a Welrator user federation token type, and a "None" security mode. These names don't exist on the enums yet, so that code does not build. Both enums need these members so it compiles.

The token type enum has explicit members such as UAUITT_x509 = 2, UAUITT_IssuedToken = 3 and UAUITT_WELRATORUser = 42. The message mode enum has UASMM_None = 1, UASMM_Sign = 2 and UASMM_SignEncrypt = 3. Neither has the short names the callers use. I append Anonymous, Username and WelratorUserFederation to the first enum and None to the second. This matches how the feedback, type, feature and namespace enums are being extended, so everything builds together.

Because the new members have no explicit value, they continue from the last one. That makes them 43, 44 and 45 after 42, and None becomes 4, not 1. They are separate values, not aliases of UAUITT_* or UASMM_None. I could alias them, as some of the other enums do. But I'm not sure each short name means the same thing as an existing member, so I still need to look at whether the callers expect that. Any switch, comparison or mapping to protocol values that handles only the prefixed members also needs checking. A test should pin each new member's numeric value and check that a None security mode is not silently treated as UASMM_None.